Cancelling a send does not work reliably on Mono. When a send is cancelled there, the SMTP client reports the operation as completed with no error. Our wrapper then carries on as if the message went out and raises the authorization and data-stream events. A cancelled send should always end as a cancellation. Separately, some address and client members are writable or public when they should not be part of the public surface.

Right now the send path hooks SendCompleted and keeps only e.Error. It waits on the event and calls Stop(cancel) only in the branch where we called SendAsyncCancel ourselves. If the underlying SmtpClient ends the operation as cancelled for any other reason, error stays null. This happens on Mono, where a cancelled send is reported as done. In that case the code falls through to the success path, invokes OnAuthorized and OnSendingDataStream, and never stops. Only checking error cannot tell that case apart. So I also record e.Cancelled in the completion handler. I move a single Stop(cancelled || cancel) call after the wait, so it runs on both branches before the error is translated and before any success events fire. That also removes the duplicated Stop inside the cancel branch.

A test should cover two cases. A completion with Cancelled set and no Error must stop, and no success events may be raised. An explicit cancel must still stop exactly as before.

I also make the address's Address and Name read-only, make Name and LicenseCode internal, and check whether any callers elsewhere assign these members and need adjusting.